The authorization-header handling in this extension casts the header value to string explicitly every time it is read. The casts add noise and draw redundant-cast warnings from code analysis. The code should read cleanly with unchanged behaviour, in line with the wider tidy-up of redundant qualifications in the filters.

At present the code reads `authorizationHeader.Value` through an explicit `(string)` cast in two places. One is the `string.IsNullOrEmpty` check that fills `authorization`. The other is the `JwtSecurityTokenHandler().ValidateToken` call. The casts are probably redundant because `Value` is either already a string or has an implicit conversion to string, as a header value type such as `StringValues` does. So the compiler can pick the same conversion without being told. I am not adding a variable to hold the converted value. That would be a larger change than this cleanup needs, and it would also make the other direct uses of `authorizationHeader` worth reconsidering.

The one thing to check is that dropping the cast does not pick a different overload. `string.IsNullOrEmpty` and `ValidateToken` both take a string, so the implicit conversion should match the old explicit one. That includes the empty and null header cases, which still lead to the `PrileVanException` for missing authorization. A test should cover a missing header, an empty header and a valid token, and confirm the same outcomes as before.